Saving sections together with their material rows can leave the dataset in a broken state. If writing the section table fails partway, the temporary parent–child relation and the constraints added for the save stay on the dataset. Later saves or edits then misbehave. The cleanup must happen whether or not the save succeeds.

Right now I add a relation, relSection, between the section table (单项工程材料分段表) and the material quantity table (材料数量表). Its only purpose is to let the auto-increment IDs of newly saved sections flow into the material rows. I then run the OleDbCommandGenerator with the transaction. After that I remove the relation and clear the constraints on both tables. All of this is sequential code. If Execute throws, for example because of a database error inside the transaction, the removal and the clearing are skipped. The dataset keeps the relation and its constraints. The next save then probably fails when it tries to add the same relation, and in the meantime edits hit unexpected constraint checks.

I'll wrap the generator setup and Execute in a try and move the relation removal and the constraint clearing into a finally. The exception still propagates, so whatever rollback already exists outside keeps working. I'm not catching the exception here, because swallowing it would hide the failed save. Fill段组合框 stays after the block, so on failure it is skipped, as it is today. A test should force Execute to fail and then check two things: relSection is gone from m_dataset.Relations, and both tables have no constraints. A second save attempt should be able to add the relation again.